The sequence-setup code that reads the incoming XML (SampleSetName, SampleSetLocator, SuppressDataOverwriteWarning, DataLocation, SequenceID, SequenceExtendedParameters) keeps reusing one local node list whose name, xmlnlsna, is hard to read and unclear. Nearby, the vial-position decoding stores the quotient of the division by 4096 in a variable called traye, although the value is the plate number that goes to the plate-limits lookup. These names slow down anyone reviewing or debugging the XML parsing and vial mapping. Rename them so the code reads plainly, with no change in behaviour.

Right now the XML parsing block declares one XmlNodeList, xmlnlsna, and reassigns it for each tag in turn: SampleSetName, SampleSetLocator, SuppressDataOverwriteWarning, DataLocation (only in the else branch of the overwrite handling), SequenceID and SequenceExtendedParameters. Each time the code checks for exactly one match and reads Item(0).InnerText. The logic is fine. The trouble is that the name tells a reader nothing, and the name, not the logic, is what I want to change.

I'm renaming it to nodes. It is declared once and reused, so it has to stay a single variable declared at the first lookup, and every later use changes with it. The alternative the code itself suggests is to pull the repeated "get by tag, check Count == 1, take InnerText" pattern into a helper. I'm not doing that. The branches differ in ways a helper would blur. SampleSetName sets "NotSet" when empty and "Unknown" when the count isn't 1. DataLocation also sets SetDataDir. SequenceExtendedParameters chooses between building SequenceParameters from the text and a template default. Folding those together would risk small behaviour changes in a cleanup that should be purely cosmetic. The other names here, SeqName, cur1 and Path1, are not great either, but I'm leaving them alone to keep this change narrow.

The same applies to the vial-position code. Math.DivRem(vialpos, 4096, out trayPos) returns the quotient, which is passed to NativeMethods.SeqGetMaxPlateValues and used to strip the high part from vialpos. So plate is the right name. trayPos keeps its name. The early exit for vialpos < 4096, the arithmetic and the native call all stay exactly as they are.

The edge cases to check are scoping and shadowing. I need to be sure no other local called nodes or plate already exists in those methods. I also need to catch every reference, including the one inside the else branch and the one just before the seqDescr declaration, so nothing still points at the old name. The compiler catches a missed reference, but it won't catch an accidental capture of an outer variable, so I'll check that by reading.

Nothing should change behaviourally, so tests only need to confirm that parsing stays the same. A sequence XML with one SampleSetName gives that name, a missing or duplicated one gives "Unknown", and an empty one gives "NotSet". SuppressDataOverwriteWarning of exactly "true" skips the prompt. A single DataLocation sets Path1 and SetDataDir. SequenceExtendedParameters feeds SequenceParameters. For vial positions, a value of 4096 or more should still split into the same plate and position, and a value below 4096 should still return false.